The test PlannedOrderWithAnOperationNetsItsMaterialAtTheOperationsBegin builds its bought material by hand. It adds the item, swaps FRAME for it in the BoM with SQL, and sets the procurement method and planning system with SQL. A new quotation-simulation test needs the same setup: a planned order whose BoM has its own bought, MRP-planned material and an operation. That setup should be built once by the shared product builder so both tests use it instead of copying these fixups. The test's summary should also say when the 0001-01-01 demand is actually bought.

Right now the test calls AddProductWithRouting, which always builds a BoM of FRAME. It then creates a bare item product+"B" through DI and runs raw SQL on ITT1 to put that item in place of FRAME. It runs more SQL on OITM to set PrcrmntMtd = 'B' and U_BXPPlaningSys = 'M'. The quotation simulation test in SalesQuotationSimulationJobTests needs the same product and cannot easily copy this. Patching ITT1 and OITM directly also skips anything DI would do.

I'm giving AddProductWithRouting an optional ownMaterial flag that defaults to false, so existing callers keep FRAME. When the flag is set, the builder first adds "P"+key+"B" through DI as a bought item with MRP planning, U_BXPPlaningSys "M" and a lead time of 2 days, and then uses that item as the BoM's material line. The material code still comes out as product + "B", so the OMRP ItemsCodesTo update in this test stays. Only the item creation, the ITT1 swap and the OITM update go away.

The lead time changes what gets recommended, so I'm rewording the summary: the material demanded at 0001-01-01 is bought on the run's first day, before today. The test should still pin down that the order's 3 are netted at the operation's begin, days before the due date. The new quotation test should check that the simulation finishes without an [smt_Error], with the order's material demand dated 0001-01-01.